Device cards in the main window should open (expand) when the user double-clicks or double-taps anywhere on the card body, such as its product name. Double-clicking the card's action button ("Add address") must not expand the card, because a quick double press on the button is meant to run its action, not open the details. Today the app test only sets the expanded state directly on the view model, so nothing checks the real gesture in the window. The test should drive this through the actual window so a regression is caught.

The headless app test builds a MainViewModel on a real UDP discovery service, broadcasts a device, and checks that the card appears with serial "S1", product "Com Module RS232" and the action text "Add address". It then sets card.IsExpanded to true directly and goes on to test clearing, staleness and the card coming back. That skips the user-facing part of expanding: whether the double-tap handling in the view actually reaches the card, and whether it stays out of the way of the action button. The double-tap wiring is probably in MainWindow's card template, and I need to check that it sets IsExpanded and ignores gestures that begin on the button.

I want the test to drive real input. I'll create a MainWindow with the view model as DataContext, show it, and run the dispatcher jobs so the cards are laid out. A small helper turns a control's local point (2, 2) into window coordinates and sends two left mouse down/up pairs through the headless MouseDown and MouseUp, then runs jobs again. That gives Avalonia's own double-tap detection the input it needs, which is more honest than raising a DoubleTapped event by hand. It needs Avalonia.Input for MouseButton and DeviceUtility.App.Views for MainWindow.

The main edge case is the button. I'll double-click the Button whose content is "Add address" and check that IsExpanded stays false, then double-click the TextBlock showing "Com Module RS232" and check that it turns true. Clicking the button runs the add-address command twice, so the test must not use WindowsAddressConfigurationService. That would try to change the real machine's network settings. I'll switch to FailingAddressConfiguration, which the tests already have. The failure it reports should not affect the later assertions about clearing and staleness, but I'll confirm that the later steps still hold with it in place.

The test name should say that cards open on double-tap. The rest of the flow stays as it is: after expanding, ClearDevicesCommand empties the list and disables itself, and later broadcasts bring the card back. Using Single for both lookups also checks that exactly one such button and label exist, so a duplicate template would fail loudly.